The script that handles the bandage-fade stages is hard to follow because of its names. One local variable is reused for five different finger or hand objects under a name that fits none of them. Other locals are named `a`, `tuyen` and `ngontaytap`, which say nothing about what they hold. The delayed routine that restores the hand view after the middle-finger stage is called `a2`. I want these names to say what they refer to, and to match the names used in the neighbouring interaction scripts. Gameplay must not change at all.

For each named parent, "mouse7", "mouse16", "mouse25", "mouse31" and "mouse34", the handler looks up a scene object by name. These are "bantay", "bantaysap", "ngontro", "ngongiua" and "ngonut". It then hides specific wound children of that object. Every branch stores the looked-up object in a local called `BacDi`. That name does not describe any of these objects, so a reader has to check the `Find` string to know what is being hidden. The sibling scripts are getting short descriptive names in the same places. For example, the "mouse8" branch in `da_vacham` stores "bantay" in a local that is also being renamed to `tay`. I'll use `tay` here too, so the same lookup pattern reads the same way in both files.

In the "mouse31" branch, the handler also enables the collider on "btn_exit1" under "Tong2"/"button". The local for that transform is `ngontaytap`, which reads like a finger name, not a button. Calling it `btnExit1` matches the child it points to. In the delayed routine, `a` holds the "Tong" object and `tuyen` holds the "collider_ngonut" transform under "bantaysap". These become `tong` and `colliderNgonut`.

The routine `a2` puts the hand back into view. It scales "Tong" back to 1,1 and moves "ngongiua" to 6.12, -1.665506. It then enables the "collider_ngonut" touch spot and sets fixed `control` values, including `intMuiten = 10`. `xitkhuan_vacham` has a matching routine `a1`, which is also being renamed to `backToHand`. Using the same name here makes the shared role of the two routines obvious. I am keeping them as two separate methods and not pulling them into a shared helper. Their positions and `control` values differ, and this work is only meant to rename things.

The one risky part is that `a2` is called through `Invoke("a2", 3)`. Unity finds that method by its string name at runtime. If I rename the method but leave the string alone, the compiler does not catch it, and the hand would simply never come back after the middle-finger stage. So I have to change the `Invoke` string in the same edit. I should also search the project for any other string reference to "a2". That includes `SendMessage` calls, animation events or other `Invoke`s that might target this component. If one exists, it has to be updated as well, or the old name has to stay. The same check applies to "a1" for the sibling script.

Everything else stays exactly as it is: the `Find` strings, child names, vectors, durations and the place where the `Invoke` call sits. Those strings refer to objects in the scene, not to code identifiers. Only the C# local and method names change. The other files in this set get the same treatment. `click_ngontay` uses `tong`/`ngon`, and `cat_vetthuong` renames its audio local.

Since behaviour should be identical, the test is a playthrough of the "mouse31" stage. After the bandage fades, the wound children of "ngongiua" should be hidden and "btn_exit1" should become clickable. About 3 seconds later, "Tong" should be back at full scale and "ngongiua" at its resting position. "collider_ngonut" should respond to touch, and the arrow should be the one for `intMuiten` 10. If any of that stops happening, the cause is most likely a string invoke that did not get renamed. I'll also quickly check the "mouse7", "mouse16", "mouse25" and "mouse34" stages to confirm their wound images still hide.